In the analysis-scope code, two local names mislead readers. A breadth-first walk over module instances keeps its pending modules in a variable called "stack" even though it is a FIFO queue. A pattern variable holding a file's non-compilation reason has an unclear name. Rename both so the code reads correctly, with no change in behaviour.

Starting from the top module, the traversal uses a Queue and calls Enqueue and Dequeue, so it visits modules breadth-first. It guards against revisiting with the seen set and pushes each resolved Target of an instance. Yet the variable is named stack, which suggests depth-first LIFO order and could tempt someone to "fix" it to a Stack. Renaming it to queue makes the name match the type. I am keeping the Queue and not switching to a Stack, because the order of visiting is not what I want to touch here.

Further down, the pattern match on kind[path] binds the reason a file is not compiled to not_. The name is unclear, and the value is passed straight into AnalysisScopeFile as the reason text. Calling it nonCompilationReason says what it is. Both renames are local and nothing outside these methods changes. Existing tests of the scope output should pass unchanged. No new test is needed beyond confirming that the list of files and their reasons is identical.